The PDF creator class for structure articles is hard to read. Its model types are spelled out with fully qualified global namespace paths. Local variables have unclear names: a leftover German-looking name for the size vector and an all-caps name for query results. There is also a redundant cast when checking characters above 255. I want the class tidied so it reads like the rest of the code base. The generated PDFs, the size strings, the database lookups and the character checks must behave exactly as before. This is readability only.

The class builds PDF article data. It holds a PdfDocument, a manufacturer info object, a picture repository, a DBA and a logger. Each use of the model types PdfManufacturerInfo, PdfArticle and PdfEquipment is written as global::PdfDocument.Model.Something: the field, the constructor parameter, CreatePdfArticle's return type and the article it creates, the list in GetEquipment, each equipment created per lamp, and the empty eleventh entry added when there are more than ten lamp data. The noise makes the signatures hard to scan. My guess is the prefix arose because the class sits in the namespace PdfDocument.StructureArticle and also uses a type named PdfDocument. There, a partly qualified PdfDocument.Model path could resolve against the wrong symbol, and global:: forces it to the root namespace.

My plan is to use the simple type names. That only compiles cleanly if PdfDocument.Model is brought in by a using directive and no other imported namespace also declares PdfArticle, PdfEquipment or PdfManufacturerInfo. I still need to check the using block at the top of the file and, if needed, add the directive. If an ambiguity appears, a using alias would be the fallback. The constructor signature only loses its qualifier and keeps the same parameter types, so callers should be unaffected. CreatePdfArticle is internal and keeps the same return type.

In GetFirstDataItemWithLeoSizeInMilliMeter the vector is called farbeLeoSize, which says nothing about its unit. I'll rename it leoSizeInMillimeter, because at that point it has been multiplied by 1000 from meters. The intermediate leoSize string exists only to be returned, so I'll return the interpolated string directly. The logic has to stay the same. Each axis goes through Math.Round with its default banker's rounding, so 2.5 mm becomes 2. Any axis at or below zero is then set to 1. The order is Y, X, Z, so X 0.25, Y 0.5, Z 0.08 m still yields "500x250x80". I'm tempted to switch to away-from-zero rounding, but that would change visible output, and the comment documents the current behaviour, so I leave it alone.

In GetNumericLumSearchInfo and the attribute-id lookup, the query result is stored in a variable named DT. I'll call it dataTable. Only the first row is read in both places. The numeric conversion keeps InvariantCulture, and the integer conversion keeps plain Convert.ToInt32. The zero fallbacks stay as they are.

The two Any checks compare (int)c > 255. Comparing a char with an int literal already promotes the char to its code value, so dropping the cast changes nothing. Both checks still flag code points above 255, and the null guard in the first loop stays.

Since nothing is meant to change behaviour, the tests should pin current output rather than new features. For the size string, I want cases for normal values, for a half-millimetre value rounding to even, and for a zero or negative axis shown as 1, plus the Y×X×Z ordering. For the character check, I want one string with a character at 255 that is not flagged and one above 255 that is. For GetEquipment, one test should confirm that more than ten lamp data still produce the extra empty entry. A compile-level check is enough to confirm the shortened type names resolve to the PdfDocument.Model types.